Two utility helpers surprise their callers. PathUtility.CombineSpecialCharacter expands only the first placeholder: a later segment such as "{$MyDocuments}" stays in the result as literal text. The ProcessUtility start helpers also make callers wrap an argument that contains spaces in their own quotes. Each segment should expand on its own, and each array element should reach the process as exactly one argument, so callers can pass plain values.

Today CombineSpecialCharacter turns null segments into "", calls Path.Combine, and then runs ConvertSpecialCharacter once on the joined string. The current test pins the result: "{$Desktop}" expands but a trailing "{$MyDocuments}" stays literal. I will call ConvertSpecialCharacter on each segment before combining. That function then has to turn null into "", and I still need to confirm it does. A real consequence is that a segment expanding to a rooted folder makes Path.Combine drop everything before it. The test should pin that: "/base", null, "{$MyDocuments}", "a" should give the Personal folder combined with "a". That checks null skipping, per-segment expansion and the rooted discard together.

For ProcessStartWaitForExit and ProcessStart, the tests now have to pre-quote the script, as in "\"exit 3\"", because the arguments are probably joined into one raw command line. I mean to have each element passed as a single argument, probably through the start info's argument list or proper escaping, instead of asking callers to quote. The tests should then pass "exit 3" and "echo started > file" unquoted. They should assert the exit code 3 and that the file appears, which shows that a space inside an element does not split it. I need to check other callers that quote their own arguments, because they would now get double quoting.